Form scripts break on machines whose regional settings use a comma as the decimal separator. A double, or the millisecond value inside a Date, is turned into script text such as "1,5", which the script engine then reads as two arguments. Values must always format with a dot. Separately, forms that have a screen with no tables currently fail while the OnInitRow table scripts are being set up.

The routine that turns a .NET value into a script literal calls plain ToString() for doubles, and its own comment already admits that this uses the current culture and can split one argument into two. The DateTime branch interpolates TotalMilliseconds, which is also a double, into "new Date(...)", so it has the same problem whenever the value has a fraction. I'll format both with CultureInfo.InvariantCulture. Switching the thread culture globally would also work, but it would affect the rest of the app, so explicit formatting at these two spots is narrower. The long branch still calls ToString() on a boxed long. That gives no decimal separator but could still depend on culture through the negative sign, so it needs a check. Invariant formatting of NaN or infinity gives "NaN" and "Infinity", which JavaScript accepts.

In the OnInitRow loop, SelectMany over s.Tables throws when a screen's Tables is null, so I'll skip those screens first. Tests should run under a comma culture such as de-DE and expect 1.5 to format as "1.5", a DateTime with fractional milliseconds to give a dotted value inside new Date(...), and a form with a table-less screen to initialise without an exception.